Pile-analysis routines in the settlement module take the project as the legacy Project3D_Deep type. The rest of the analysis path (tip resistance, plug resistance, stress-point setup, downdrag) is moving to the newer project model. This CPT adjustment routine still expects the old type, so callers holding the new model can't pass it. It should accept the same project type as its siblings.

AdjustStressPointsFromCPTlog takes the project as ByRef P3 As Project3D_Deep, alongside DS, MyCPT, STRP, HP and HA. It is probably called from SetAllStressPoints in the CPT branch. That caller's P3 now becomes CountryLookup.ProjectModel, and in its SPT branch SPT_Records is renamed SptRecords. GenerateDownDragLoads, AdjustTipResistanceForDrivenOpenPilesAuto and CalculatePlugInnerResistance are switching to CountryLookup.ProjectModel too. Because P3 is ByRef, the caller's variable type must match the parameter. Leaving the old type here would break the chain, so I change the parameter type to CountryLookup.ProjectModel.

I only see the top of the body, which starts from STRP.fr and MyN1. I still need to check whether the rest of the routine reads any P3 members. Members renamed in the new model, like SPT_Records becoming SptRecords, would need the same update here. The CPT sounding itself comes in through MyCPT, so the CPT data path probably doesn't touch P3. A regression test should run a design section with a valid CPTindex through SetAllStressPoints and check that the CPT-adjusted STRP values are unchanged.